The diagnostics view model builds its subtitle from a local variable named `a`, which says nothing about what it holds. I want names that say what they hold here and in the temperature chart, with no change in what users see, so the code reads clearly when we next touch it.

In DiagnosticsViewModel the subtitle is assembled from `result.Hardware` or, when that is null, a fallback array. The fallback is the localized device kind plus model, then CPU, RAM and Windows. The scan-time entry is appended and everything is joined with " · ". That array sits in a variable called `a`, so a reader has to trace its initializer to learn that it is the hardware summary. Renaming it to `hardware` fixes that without touching behaviour. The Math.Round to-even note and the null-specs handling stay as they are.

I am doing the same kind of cleanup in the temperature chart. The grid-line start `step` becomes `firstLine`, and the label brush `quiet` becomes `labelBrush`. The autostop default will refer to a named margin instead of a bare 5.0, which still needs checking that it holds the same value. Because each rename is local, no caller changes. Existing subtitle and chart tests should pass unchanged, and that is all a test needs to confirm.